The search indexer test fixture creates SQS queues through its queue-creation helper, and they are never removed. Each test run leaves uniquely named queues behind in the local emulator, and these pile up over time. The fixture should delete every queue it created when it tears down.

Right now `CreateQueue` builds a unique name from the prefix "i8-", the given name and a GUID, cut to 40 characters. It calls `Sqs.CreateQueueAsync` and hands back the URL, and nothing remembers it. Teardown stops `_IndexService` if one was started, then opens a `DbManager` connection to clean up the database, so the queues are never touched. The simplest fix is to have the fixture record each URL as `CreateQueue` returns it, then delete each recorded queue in teardown. I'm choosing that over making each test delete its own queues, since tests that fail partway would still leak.

The deletion should come after `_IndexService.StopAsync()`, because the running service probably still polls those queues. It should also come before the database cleanup, which is unchanged. A readonly list held on the fixture is enough. If no queues were created, the loop simply does nothing. A test should check that a queue made through the fixture is gone after dispose.